When a run ends in a death that the player does not revive, the game stays on the gameplay screen. No dead page appears, no box prize page appears when a mystery box was collected, and the score is not posted to the social service. The dead page's Play and Add buttons also do nothing. A second run carries over the previous run's local coins. The congratulation page shows totals from before the escape reward is saved. The expected flow is: a death that is not revived leads to the right end page, and from there the player can play again or go to the store, with correct coin figures.

Right now the death coroutine in LagosePlayerController waits half a second and sets the move mode to DEATH, and then nothing happens. GamePlay has a routine that reloads the profile and refreshes the key count after the revive-with-keys flow, and it also stops there. On DeadPage, StartPlay and OverallCoins are empty bodies, so even if the page were shown its buttons would be inert. Separately, EscapeTrigger displays CongratulationPage before it adds the reward and saves the profile. Since that page reads the saved profile, its totalCoin shows the old value.

The key requirement is that a revive can still undo the death. So I can't show the dead page straight from the controller. I'll give GamePlay a public DisplayDeath that starts a coroutine. It waits five seconds and then checks whether the player's move mode is still NONE or DEATH. If it is, it displays BoxPrizePage when IsPlayerMysteryCollected is true and DeadPage otherwise, hides gameplay, and calls Invite_FR.instance.SetScore when FB.IsLoggedIn. The controller's death coroutine calls it after setting DEATH. The key-refresh routine calls it too, so a purchase flow that ends without a revive also lands on the end page. Putting the timer on GamePlay keeps the page logic in the UI layer and lets both death paths share it. That includes the police-attack death.

For DeadPage, Play should call ResetPositionWithAnimation on the player controller, run the homepage's PlayTapOperation, and hide itself. Add should play the button-click sound, display StorePage, and reset the player position. When the player comes back home through the store, Homepage is what hides the dead page, so the next run starts from the reset position. In EscapeTrigger I'll move the CongratulationPage display after the saves. The second-run coin bug comes from ResetControlMode never replacing gameplaypoints. A fresh GamePlayLocalPoints there makes localcoinamount start at zero each run, while the profile's coins keep accumulating.

Edge cases include a revive landing inside the five-second window, a box collected during the run, and a police death where the attack animation should still be playing before the page appears. Repeated DisplayDeath calls are another. The mode check at the end of the wait is probably enough to make a stale coroutine harmless after a revive, but the case where both the controller and the key routine start one in the same death still needs a look.

The tests should pin down timing and content. For a plain death, at 4.5 seconds after the mode settles to NONE the screen is still GamePlay, and by 6 seconds it is DeadPage. That page shows "currentcoin: 10" and the saved ScoreCalculation. Tapping DeadPage/Play goes back to GamePlay with z between 5 and 8. After RunTo(45), profile coins are 20 and local coins are 10. A later death followed by Add shows StorePage. Its home button reaches Homepage with no DeadPage left and z near 5. The police death ends on DeadPage, and Homepage returns z near 5. With a box collected, BoxPrizePage shows, and OpenPrice grants exactly one of +2 keys, +500 coins, +1 booster or +2 skateboards, then DeadPage follows.

The escape test should check that the congratulation page's totalCoin matches the saved coins. The social test should stop calling SetScore directly and instead die while logged in to Facebook. It then asserts that the posted score equals the saved currentScore, which should fall between 120 and 130.